The test class declares a private constant, PlayBattleToItsEnd, holding a keypress script, but only the first-battle achievement test uses it. Readers have to jump to the top of the file to see which inputs that test sends. I want the script visible in the test itself, with the same behaviour.

Right now PlayBattleToItsEnd sits near the top of MetaTests, above the Jobs section, and holds "key Space\nwait 15" repeated four times. The first-battle achievement test runs "key O", checks that SteamUserStats.achieved is empty, calls Play.FirstBattle(), runs that constant, then expects ACHIEVEMENT_FIRSTBATTLE and no errors. The named constant suggests it is shared, but as far as I can tell only this test uses it. That hides the test's inputs far from where they matter.

I'll delete the constant and put the exact same string literal in the Play.Run call. Before deleting it I still need to search the whole class for other references, because any remaining use would stop the build. Keeping the constant and just moving it closer to the test would still leave an indirection for a single use. The script is unchanged character for character, so the test should pass exactly as before, still asserting the achievement and calling Play.NoErrors().